A hole curve that cannot be read as a polyline is kept today as a null entry in the holes array and passed on. This happens in this component and in its sibling domain components. The null then reaches the domain or AxisVM with no feedback to the user. Instead, such a hole should stop the solve with a clear message, the same way a null hole already does.

In SolveInstance, each entry of holes goes through TryGetPolyline into holesArr[i]. When that fails, the slot is set to null on purpose so the indices keep matching the inputs. A null hole entry already triggers a warning and a return just above. So the loop treats a missing curve as fatal but quietly lets a non-polyline curve through as a null, and whatever consumes holesArr has to cope with it. I could filter those entries out instead, but then the indices would shift with no notice. Giving an explicit stop is more honest, and it matches how a null hole is handled here.

So on a failed conversion I add a Warning, "Holes: input is not a polyline.", and return. The inline comment and the summary need updating so they list non-polyline holes among the things that can stop the solve. The sibling components get the same early return, each with its own message level. A test should feed in a non-polyline curve, for example an arc, and check that there is no output and that the warning appears. A second test should confirm that polyline holes still pass through in input order.